The database conversion to the device silently skips columns it fails to read. It also leaves saved picture images and the table reader open. Failures should count as errors and be logged with the column and table. Resources should be released so the source database and picture files aren't held open.

In the per-row copy loop, reading sqlReader[position] sits in a try whose catch swallows the exception and continues. A bad value just vanishes from the output. The error count in the summary stays unchanged, and nothing reaches the log. I'll bump errors and call form1.LogMessage with the column name, table name and exception message, then still continue so one bad cell doesn't abort the table. Failing the whole conversion instead would be too harsh for what is probably occasional data corruption. The caught exception needs a name so its message can be logged.

Resource handling is the other half. The image saved with im.Save is never disposed, so each picture probably keeps its file and memory until collection. I'll dispose it right after saving. The table's sqlReader is never closed. I'll close it in the existing finally next to the transaction disposal so it is released on both success and failure. A test should check that a clean conversion still reports 0 errors.